When the Xero import runs under a culture that uses a decimal comma, such as Dutch, amounts and currency rates are written into the SQL literals as '1,5' instead of '1.5', so stored values come out wrong. Numbers and dates should be formatted the same way under any culture.

SQLQuote currently takes any value and calls ToString on it, which uses the current culture, before doubling single quotes and wrapping the result in quotes. Its own doc comment admits that 1.5 can become '1,5'. The trailing ToString(InvariantCulture) sits on a string that has already been formatted, so it has no effect. The real fix is to format the object itself invariantly. Convert.ToString(obj, InvariantCulture) does this in one call: it uses IFormattable when the value supports it and handles strings and other objects the same as before. I keep the null-to-'' behaviour and the quote doubling, and I update the doc comment to describe the new behaviour.

Dates passed through here will also come out in the invariant format now. Their shape may change from before, so I should check whether any caller depends on that. The test for open invoices and credit notes should run with LANG set to nl_NL. It should assert that amounts like 40.00 and the 0.8523 rate are stored with a point, and it should restore LANG in a finally block afterwards.